In the Bandar stakes page, pressing plus can raise the stake above the player's money, because it stops only at the room's maximum. Typed stakes already respect the lower of money and maximum. Plus should match that and never pass what the player owns.

Right now the add handler raises curCoin by mStepMinMoney and clamps only against maxCoin. A player with 5000 and a stake of 4990 can therefore step past their own money. Typed input is already held to the lower of myCoin and maxCoin, so the two paths disagree. The fix is to clamp when curCoin reaches either bound and set it to whichever of myCoin and maxCoin is smaller. I want the same limit the typed path uses, not a new rule. I also fix the misspelled OnDisEnable to OnDisable. Unity never calls the misspelled name, so the removal of the close and clear listeners in that method probably never ran.

The test should open stakes where the player's money (5000) is below the room maximum, type 4990, press plus, and expect 5000. The existing cases keep checking the maximum and minimum bounds. The test's summary comment needs the updated wording.